The Amazon image worker that reads from the Azure table repeats its worker GUID and its table-query cache name as bare string literals in its class attributes. These can drift from the values the class uses elsewhere. Each value should be defined once, with identical runtime behaviour.

Today the WorkerAttribute on WrkAmazonImageFromAzureTable carries the GUID as a literal. CacheLocalAttribute and CacheAzureAttribute each carry "WrkAmazonImageFromAzureTable_TableQuery" with a value of 45. The class has an "ID/GUID/CacheTypes" region, which probably already holds an sGuid constant and a CacheType_TableQuery constant. Those are what ID and the cache lookups use. If someone edits one copy, the attribute stops naming the worker or cache the code actually hits, and nothing flags it. I'm pointing the attributes at those constants, as the other workers in this set are doing. Attribute arguments must be compile-time constants, so these have to stay const strings; static readonly would not compile.

The text of each value must stay exactly the same. Otherwise worker registration and existing cache entries stop matching. The value of 45 stays as it is. I still need to check that both constants exist with those names and values. A test could read the class attributes by reflection and assert that the worker GUID equals ID. It should also assert that both cache attributes name the cache type used in Get and Add.